The system viewer's mineral editing and race-creation paths no longer line up with the current core component and rule APIs. Pre-filling the "specify minerals" editor for a body, removing a deposit of a chosen mineral, and checking a homeworld candidate's atmosphere for dangerous gas all read deposit fields and call the atmosphere helper in forms the core no longer offers. The viewer needs to work with the current API so these tools build again and keep behaving as before.

Right now the edit pre-fill iterates deposits with a read-only `in MineralDepositComponent` callback. It keys `SpecifyMineralEdits` by `MineralTypeIndex` and formats `Quantity` with "F1" and `Accessibility` with "F2" in invariant culture. The removal path matches on `MineralTypeIndex` and takes the id to destroy from `deposit.EntityId`. The deposit component now exposes `MineralId` and `CurrentAmount`, and the iteration form used elsewhere passes the entity id with a `ref` component. So I'll switch both loops to the `(EntityId, ref MineralDepositComponent)` shape. The pre-fill ignores the id. The removal collects the callback's id into `toRemove`, which keeps the collect-then-destroy pattern so nothing is destroyed mid-iteration.

The homeworld check calls `PopulationGrowthRules.GetAtmosphereData(world, body.Id)`, and that method now also wants a breathable-gas id. No species exists yet at race creation, so the natural argument is `SpeciesComponent.DefaultBreathableGasId`. Deriving it from some partial species state doesn't fit. I should probably confirm that `HasDangerousGas` doesn't depend on the breathable gas passed, so that the rejection message "This planet has a dangerous gas…" still fires for the same planets.

Invariant-culture formatting has to stay, because the confirm step parses these strings back. Pre-fill should still only overwrite defaults for deposits whose `BodyId` matches. Tests should pin three things: an existing deposit's amount and accessibility show up under its mineral id, removal destroys only the matching body-and-mineral deposit, and a body with a dangerous gas is still rejected as a homeworld.